The purchase-order picker hands back only the single order that was double-clicked. The batch purchase stock-in screen needs every checked order, each with its provider name and provider number, and it needs to know when more than one order was picked. The provider number is also missing from the single-order result. Two flows have no test coverage today. One is the pre-stock-in query list together with its editor's check action. The other is batch purchase stock-in: picking orders, scanning barcodes (including a barcode that two goods share) and submitting. Both need end-to-end tests so that regressions in counting, setting lookups or server calls are caught.

Today the picker's OK path fills its result with fields read from the chosen row, such as remark, provider_name and modified, and then closes with IDOK. Nothing in that result describes the other checked rows. A screen that wants to take goods in against several purchase orders at once therefore cannot learn which orders the user ticked. The provider number is not returned either, even though batch stock-in probably needs it alongside the provider name.

I plan to keep the existing single-order fields so current callers work unchanged, and to add provider_no from the row's data. I will also collect every checked, non-header row of #purchase_order_list into an orderList of orderId, provider_name and provider_no. I considered returning a list only when the caller opts in. The simpler choice is to always fill orderList and let multi_rows_flag carry the meaning. That flag is true only when the caller passed multi_selectable as true and more than one row is checked. Single-select callers never see it set, and a multi-select caller that ends up with one order behaves like the old path.

Edge cases: with no rows checked, for example after a plain double-click, orderList is empty and multi_rows_flag is false. The caller then has to rely on the single-order fields. A missing provider_no should fall back to an empty string rather than fail.

The rest of the work is tests. For the pre-stock-in query, selecting a row in #stockin_pre_order_list should fetch its goods with stockin_pre_detail_get_by_preid and the pre id, 7. Opening StockInPreEditWindow for that pre order should then load positions with cfg_warehouse_position_get_by_warehouse_type for warehouse 2 and owner 1. It should read the stockin_order_batch setting for that same warehouse and owner, because the batch rule belongs to them. Clicking #btn_check should send stockin_pre_order_update with the encoded change string and true, show the 审核成功 alert, and close the window with 1 as the last output line.

For batch purchase stock-in, the test picks owner 1 and warehouse 2 and double-clicks order 3. It should see the picker close with 1 and the details fetched with purchase_order_detail_get_by_purchase_ids [2,1,"3"]. The order ids go over as a string, probably comma-joined when there are several. Scanning B1, a barcode of type 1 with num 2, should add 2 to the goods with spec 51, and the scan-rule setting stockin_purchase_check_num should be read for warehouse 2 and owner 1. Scanning B9, which both goods share, should open the barcode picker listing S2 among the choices. Double-clicking spec 52 closes that picker with 1 and adds one unit. The detail list should then show in_num values of 2 and 1.

On submit, with position 9 chosen, the test should pin the exact sys_import_tmp payload. That payload has one row per goods with the purchase id, an encoded expect_num/in_num change and the spec id. It is followed by stockin_order_batch_purchase_insert [2,1,9] and the 提交成功 alert. These assertions check the counting and the server calls, but not the order in which the server is called. They should break if the warehouse/owner arguments are swapped or if scanned quantities are misattributed.